In SkillModifier, the field that refers to the collection is called `owner`, while the public `Owner` property holds the product string. The constructor parameter for that string is `product`. This naming clash is confusing to read and easy to misuse. The names should match what each value actually is. Behaviour must not change.

Right now SkillModifier keeps a private field `owner` of type SkillModifiers. It also has a public `Owner` property, set from a constructor parameter named `product`. So "owner" means the collection in one place and the product string in another. A reader of `owner.Touch()` or `owner.Remove(this)` could easily think the product is involved. The constructor's `this.owner = owner; Owner = product;` is the clearest case of the muddle.

I'm renaming the private field and its constructor parameter to `modifiers`, and the string parameter to `owner` so it matches the public `Owner` property. The other way round would be to rename the public property to `Product`. I'm not doing that because it would change the public surface, and any callers would probably need a look. The constructor is internal and its parameters are positional, so the renamed parameters should be fine, though named-argument callers would need checking. The Value setter and Dispose keep calling Touch and Remove on the same instance. No behaviour changes, so the existing tests only need to keep passing.